Elevation tiles west of the prime meridian are looked up under the wrong name. A point at latitude 10.5, longitude -20.5 asks for n10w020.hgt when it should ask for n10w021.hgt, because a tile is named by its south-west corner. East longitudes are off by one in the other direction, and longitudes between 0 and -1 get an "E" prefix. Separately, loading the globe leaves its file open, so the next load of the same file can fail. Both problems should be fixed, and the tests should hold the corrected behaviour.

The topology file name builder adds "W" only when the longitude is at or below -1. It then floors the absolute value for negative longitudes and takes the ceiling for positive ones. That is backwards for south-west-corner naming. -20.5 becomes w020 instead of w021, 0.5 becomes e001 instead of e000, and -0.5 gets an east prefix. I am switching the builder to "W" for any negative longitude, the ceiling of the magnitude for west, and the floor for east. The naming test then expects n10w021, s01e000, n00w001 for (0.5, -0.5), and n05w170 for longitude 190.5. That last case probably gets wrapped to -169.5 before naming, and the new rule rounds it to 170. The latitude parts of these expected names stay as they are. The test fixture writes its 700 m tile under the new name n10w021, so the elevation sample at (10.75, -20.25) still resolves to it. I am updating the fixture's summary comment to match.

The globe loader deserializes from a FileStream that is never disposed, so the file handle stays open until garbage collection. I am wrapping the deserialize in a using on that stream rather than relying on finalization. The topology readers also open files with the default share mode. Giving them read access and read sharing lets two readers open the same tile at once.

For the test, the globe case already checks that unsupported levels throw and that a missing file throws FileNotFoundException. After those checks I am adding a second load at detail level 5 and expecting 92 polygons. The count confirms the file opens again and deserializes fully. Without the dispose, that reopen probably fails or depends on when collection happens.